Repeated repaints of the waveform views slowly use up GDI resources. The drawing routines create pens, brushes, fonts and string formats on every paint and never release them. Separately, when the computed division is larger than the biggest entry in the division table, the scale falls back to 1. That produces a crowded grid and labels. Repaints should no longer leak, and large divisions should give a sensible coarse scale.

Each drawing routine here builds its GDI objects up front: p1, sb1 and font in the ruler code, a pen in the curve drawing, and penInFill, font, sf plus a per-block p1 in the last routine. None of them is released, so every paint leaks handles until the finalizer happens to run. I will add Dispose calls at the end of each routine. In the first one the disposal must sit before the explicit return. The p1 created inside the inner block is disposed there, because a new one is made for that block. Before disposing anything I need to confirm that it is created locally and not a shared field or a parameter. The sibling rendering files are getting the same treatment.

getBigDiv walks adjacent pairs of _listDiv and returns the upper bound of the matching range. A value at or below the first entry matches no range, and so does a value above the last entry. Both return 1, which is wrong for the large case. For values above the last entry I will round up to a whole multiple of that last entry, using Math.Ceiling on Div divided by it. This extends the table without hard-coding more steps. The at-or-below-first case still returns 1. The new branch reads the last element, so _listDiv must be non-empty. That probably holds, but it needs a look. A test should pin down these cases: a value just above the last entry, an exact multiple of it, a value in between two multiples, an in-table range, and a value at or below the first entry.